In the polish panel, the loop that collects the three progress bar objects and the loop that fills them in later both name their local variable `obj`. The same name is also used for unrelated objects elsewhere in the Alchemy module. This makes the code harder to read and to search. Give these locals names that say what they hold, and make sure the panel behaves exactly as it does now.

At the moment the setup loop looks up "left/equipInfo/progress" plus the index for each of the three slots and stores the result in attrObjs through a local called `obj`. The refresh loop then walks attrObjs, again through a local called `obj`. It sets the "attrName" label and the "value" label, and it sets the UIProgressBar value from equipPos.attrs at index i plus polishIndex times three. When equipPos is null or attrs is empty, the label shows "0" and the bar shows 0. Using `obj` in both places hides what each loop is holding. I am renaming the first to `progressObj`, because it is a freshly found progress child. I am renaming the second to `attrObj`, because it is an element of attrObjs.

I am keeping this a pure rename and not folding the FindChild result straight into the array assignment. Keeping a named local leaves the loop easy to extend and keeps the change minimal. I am leaving the indexing expression, the null and empty checks, and the float.Parse of max exactly as they are. Changing any of them belongs to a separate task. The same tidying applies in the related Alchemy files: a `list` of selected key/value pairs becomes `selectList`, and a `list` of particle systems becomes `particles`.

Because no behaviour changes, the thing to check is that labels and bars display the same before and after. That means checking a null equipPos, an empty attrs list, and a non-zero polishIndex. A compile pass should confirm that every use of each renamed local inside its loop has been updated.